When an existing activation of the IP reference type is loaded into the form, its payroll and general-direction approvers are not pre-selected. The form should restore those approvers for every IP-type activation, whatever its reference number is.

In both load paths of this component, the code sets SelectedTipoRef from _activacion.IdTipoReferencia and numRef from _activacion.numRef. It then decides whether to fill selectedNomina and selectedDG by checking numRef == 3. That is the wrong field. A sibling component comments that only the IP reference type, which is type 3, carries these approvers. So the check should be on the reference type and not on the reference number. As the code stands, an IP activation whose number is not 3 loads with empty approver selections, and a non-IP activation that happens to have number 3 gets approver lookups it should not get.

I'll change both occurrences to test SelectedTipoRef == 3, matching the sibling fix, and leave the rest of the block as it is. Both FirstOrDefault lookups can still return null if the catalogs lack the id, which is acceptable. A test should open an existing IP activation with a numRef other than 3 and check that the approver dropdowns show the stored values.